The project-access checks in LoadedProject refer to access levels that do not exist under those names, so the code does not resolve as intended. A non-local project with no access should close, and a local project should get edit access.

The reachability check closes a non-local project when the result is neither OK_ nor NETWORK_ERROR_BAD_PROJECT_IS_SUSPENDED, or when ProjectAccess equals ProjectAccess.None. Further down, a local project is given ProjectAccess.WRITE and returns ResultInfo.Ok. Inside this class, the bare name ProjectAccess probably binds to the class member rather than the enum type. The enum in amazon.lib also appears to name its members NONE and EDIT, not None and WRITE. So neither reference reaches a real enum value.

I am fully qualifying the type as amazon.lib.ProjectAccess and using NONE and EDIT. This leaves the property name alone. Renaming the property or adding a using alias would also work, but either would touch more code. The suspended-project exception and the IsLocal guard stay the same. Other uses of ProjectAccess elsewhere in the file still need a look for the same clash. A test should check two things. A local project gets EDIT with an Ok result. A non-local project whose access is NONE gets closed even when the result is OK_.